The parameter-board line renderers leak Direct2D resources. Every redraw creates new SolidColorBrush objects for borders, preview fills and selection rectangles, and never releases them. Native memory use then grows as the user edits and scrolls. Brushes should be released once each frame has been drawn.

In the preview-rendering paths of this line-kind class, each call makes a SolidColorBrush from `renderTarget` and `borderColor`. It draws `preRenderGeometry` with DrawGeometry at a width of 1.5, and in one branch it also makes a fill brush at 0.2 opacity for FillGeometry. Then the brushes go out of scope without being disposed. These are COM-backed wrappers, and rendering runs on every frame, so nothing releases the native objects until finalization, if that ever happens. The selection-rectangle code in the other line-kind file has the same issue with `fillBrush` and `lineBrush`, so I'll fix both together.

The simplest fix is to call Dispose right after the last draw call that uses each brush: the fill brush inside its branch, and the border brush after that block. A `using` block would be sturdier against exceptions, but explicit Dispose fits the style around it. Caching brushes per render target is another option, but it would mean tracking target recreation, which is too much for this fix. A test or a manual check should confirm that the native handle count stays flat over many redraws, and that visuals don't change.